The block-shape check stops with an exception when a record is broken. Examples are an empty first line, or a block whose 筆界点名称 entries are all empty. When that happens, nothing after it is checked. I want the broken record reported as an error, and the following 街区 blocks should still be checked normally.

Two places in this routine can throw. First, iOoazaCd is built from items[0] and items[1] of the block's first line. When that line is empty or short, items probably lacks those elements and indexing fails. The 大字/小字 codes are also held on fInfo as m_strLvilCode and m_strSvilCode, which are probably the same values for the file. Using those keeps the 所在地番 text in messages intact even when the header is damaged. Second, objChihan[0] is read when setting strStartTen. The existing comment admits this fails when a block has no point records.

For the empty-list case, I skip the record with continue before strStartTen is touched. A record with no point names cannot join a block shape, so I don't count it. The missing-data error is presumably logged earlier in the loop, which I should confirm. The m_objGaikuTenJyoutai0List addition just before this point is unaffected.

A theory test should cover both the empty-header case and the all-empty-point-names case. Each should assert that the expected message is logged. Each should also assert that the following block (地番１２３) is the only entry in m_objGaikuKouseiChibanList.